Some of the update and version-detection code is hard to read. Local variables have names that say nothing about what they hold: the highest .NET Framework version found in the registry, the service-pack value, the list of directories that still need the update tool, and the server file wrapper built for each entry. Some overload calls also carry casts that add noise. Anyone tracing why a machine did or did not get a partial update has to decode these names first. I want this code to read clearly, with behaviour exactly as it is today.

The framework-version lookup opens the .NET Framework Policy key, walks its subkey names, and keeps the one that sorts highest among names starting with 'v'. It keeps that best-so-far value in a local called north, which says nothing about what it holds. It then checks the NDP v3.5 key and, when its SP value is 1, replaces the result with "v3.0 SP1". The SP value sits in a local called x. Further down, ApplyUpdates gathers directories that must go through updatepro into dtus, and the two update-discovery loops wrap each SerFileInfo in a ServerFileInfo called sfntu before passing it to NeededUpdate.GetIfNeeded.

None of this is wrong in behaviour. The cost is in reading it. When someone debugs why a folder was handed to updatepro instead of being patched in place, they have to work out what dtus stands for. In the version lookup, north reads like a direction rather than "the latest version seen so far". So I'll rename these to latest, sp, dirsToUpdate and serverFile. Those names describe what each variable holds, and every use stays inside a single method, so the renames are local.

The two thin ApplyUpdates overloads pass a null with an explicit cast, (ProgressBar)null and (SqlConnection)null. A cast like that only matters when the call would otherwise match more than one overload. The three-argument call matches the overload taking a ProgressBar. The four-argument call matches the one taking a ProgressBar and a SqlConnection. I'll drop the casts, but first I need to check every ApplyUpdates overload in the class, including the implementation method near these, to be sure no other overload with the same parameter count accepts a reference type in that slot. If one does, the bare null either becomes ambiguous or binds somewhere else. The compiler reports the first case, but the second is silent, so I'll look at the signatures and not just at whether it builds.

Behaviour stays the same, and I'll keep it that way. The string CompareTo ordering, the 'v' prefix filter, the SP override, the (int) cast on the SP value with the surrounding catch, the Contains check before adding a directory, and the arguments to GetIfNeeded all stay as they are. If I notice doubtful logic in the version comparison while doing this, it belongs in a separate change. Mixing a fix into a rename makes both harder to review.

The same cleanup is worth doing in other files of this namespace so the codebase stays consistent. In the proxy settings reader, the registry handle is called desktopKey even though it opens the SyveTix settings key, and a few values are read into intermediate objects only to be cast again. Several install-path getters assign Registry.LocalMachine to a local and then overwrite it immediately with a SyvetixRegistryKey subkey, so the first assignment does nothing. There is also an explicit IDisposable cast on a Dispose call. I'll check whether that type's Dispose is public before removing the cast.

Since this is meant to change no behaviour, tests should confirm that nothing moved. For ApplyUpdates, the two- and three-argument overloads should still reach the full implementation with null for the progress bar and connection. With partial updates off, each affected directory should appear exactly once in the returned list. The update-discovery methods should return the same NeededUpdate set for a fixed input. For the version lookup, a test that supplies subkeys through an abstraction would pin down the highest-key selection and the SP override. If the registry can't be faked, a review of the renames is probably enough.